Whether the "当日学生练习情况" page shows homework for today depends on a seven-day week that starts when a unit is sent. Nothing pins down the two edges of that week. On its last day the page should still open, even after the teacher switches to a unit that was not sent last. Once the week has ended, the page should show the "当日无练习" toast instead. We want regression coverage so neither edge can slip by a day.

The existing tests build a session with `Arrange`, send units with `Sent(s, index, date, student?)`, and open the class with `OpenClass`. None of them sits exactly on a week boundary. The check that decides whether a day falls inside a unit's week probably compares the days since sending against the week length, and that comparison is where an off-by-one would hide. I won't change production code here. I want tests that fail if either side of the boundary moves. The first test sends u1 six days ago, so today is its last day. It then sends unit 0 again to Ming today and once more, as u2, today, moving u2 to `UnitId` 1202 under `lock (app.State)` so the page opens on u2. Tapping "u1" switches units, and the test asserts there is no "当日无练习". It also asserts the navigation reaches SuperTodayHomeworkPage through SuperCheckHomeworkStatusPage.

The second test covers the other edge. It sends to Ming seven days ago, on today's weekday, so the week ended yesterday. It picks Ming through "选择学生" by phone number with `TapInItem`, confirms with "确 定", and asserts the toast appears and SuperTodayHomeworkPage is never pushed. Pairing day six with day seven pins the bound from both sides.